The codebase has a scattering of misspelled and cryptic identifiers that make it harder to read and search. Examples include "Imobilized"/"Imobilize", "Disgard", "Disipate", "Upate", "race_socre", single-letter parameters like cs and p, and locals such as tempVec. This is a cleanup pass: give these members correctly spelled, descriptive names across the project without changing gameplay. Public members that tests or other classes touch, such as the player's immobilized flag, also need their callers updated. Everything must still build and behave as before, and the existing tests must pass against the new names.

In the toy game's player class the snowball-hit state lives in a public field, IsImobilized. It is set to true when another player's snowball intersects playerRect. While it is true, Update skips movement, attacking, discarding, bag handling and firing. Instead it calls Imobilize, which adds up elapsed milliseconds in imobilizedTimer until it passes imobilizeInterval (1000). Then it clears the flag and restores the stand sprite. The B-button handler is called DisgardToy and delegates to Disgard. GetSprite takes an int called cs that selects which character's sprite sheets to load. None of this is broken. The names are just misspelled or opaque, and the same typos repeat in the elf-carrying player class, the food-game and beer-game players, the falling-snow Disipate method, the beer room's UpatePlayer, and Global's race_socre.

The fix is purely lexical. I rename every spelling to the correct one: IsImmobilized, immobilizedTimer, immobilizeInterval, Immobilize, DiscardToy, Discard. GetSprite's cs parameter becomes characterSelect. I considered leaving the public field's old name in place as an alias to keep compatibility, but there is no outside consumer that needs that. Keeping two names would defeat the point. A straight rename is simpler, and the compiler will flag every missed reference.

The public IsImobilized is the one that reaches outside the class. The toy room checks it before letting a bag catch a toy or a toy part, and the test project waits on other.IsImobilized after a snowball throw. Both must switch to IsImmobilized. The other player class has its own private copies of the same three members plus Imobilize. These are independent, but I rename them the same way for consistency. Global.race_socre is referenced from the high-score screen's array initializer, and probably from wherever the race game saves its score. I still need to search for every use so the build doesn't break. While touching the high-score drawing, I can rename tempVec through tempVec4 to per-game position names that match the headings they sit under. The food player's Displace parameter p becomes type, since it chooses a push direction.

The behavior must stay exactly the same. The timer still uses a strict greater-than against 1000 ms, and it resets to zero before the flag clears. The B-button edge detection in DiscardToy stays as is. The snowball-hit path still swaps in HitSpriteSheet, builds a new Animation(…, 4, 8), and removes the snowball with RemoveAt(j--). The load paths in GetSprite build the same strings, because only the variable name changes.

Private methods and locals carry no risk beyond a missed call site, which the compiler catches. The only thing that could slip through is reflection or string-based lookups. The test helper reads fields by name, for example Field<int>(player, "MaxSnowBallsAllowed"). I need to check that no test or helper looks up any renamed private member by string. MaxSnowBallsAllowed itself is untouched.

For tests, the existing snowball test is the right pin: press A with two players and assert that the other player eventually reports IsImmobilized, with MaxSnowBallsAllowed still at 2. It exercises the collision that sets the flag through its new public name. A compile of the whole solution covers the rest.